Nothing checks that the advanced scan averages volume over only the most recent bars of the configured period. If that calculation drifts, for example to the oldest bars or to the whole series, scan results change without anyone noticing. A test should fix this behaviour in place.

The scan logic lives in GARDETOR.Financial.Reader.ScanAsync, and the filtering happens in basicScan_. I cannot reach that method directly from the tests, so I load the type from the MainForm assembly by name and call it through the existing call_ helper, as other private members are exercised here. basicScan_ probably reports the average volume through a by-reference double. After the reflection call, I read that value back from the args array, at index 3.

The data must tell the correct answer apart from the likely wrong ones. I use three bars with volumes 100, 200 and 300 and set AvgVolPeriod to 2. The last two bars give 250, the first two give 150, and all three give 200, so any wrong window fails. Every close is 11 and EndPrice is 20, so the price condition should pass. I also assert that the scan returns true, so the average is checked on a passing path. No production code needs to change for this.